The tutorial reward popup still uses the old reward and wallet enum names (RewardType.WALLET, WalletType.GOLD, WalletType.GEM). The protocol constants have been renamed, so this file no longer compiles. It needs to match the current names so that gold and gem rewards still show the right icon and count.

POPUP_TUreward loops over rewardData. When an entry's rewardType is the wallet reward, it toggles the gold and gem sprites based on walletType and writes the count into txt_count. The protocol enums have been renamed. The other callers already use RewardType.RewardWallet, RewardType.RewardItem, WalletType.Gold and WalletType.Cash in place of WALLET, ITEM, GAME/GOLD and CASH. This file still refers to the old members, which breaks the build. The gem case probably maps to Cash, because the ingame UI shows Cash with the cash-money icon and Gold with the game-money icon. I still need to confirm that the old GEM means the premium currency before I pick Cash.

The fix is a pure rename. I am not adding a compatibility alias, because the other call sites are being moved onto the new names too. The loop's last-wins behaviour and the empty-list case stay as they are. I should still check for other references to the old names elsewhere. A quick check would show a gold reward and a cash reward in the popup and confirm that each turns on only its own sprite.